The theory test for when a committed job's step cannot be run covers several cases: a step owned by someone else, a step assigned to a group, a stale current step, mandatory and dependent steps, and a step that waits on another job. It does not cover a step whose configured program cannot be found. That failure should give the same "StepExecError" outcome as a stale step, and a test should pin it down so it does not regress.

The theoretical test takes each case name, an expected flag and a message key. It picks which step is current, using step 3 for "Mandatory", step 4 for "Dependent" and step 1 for everything else. It then changes the job on the UI thread, for example by reassigning step 1 to "bob" or "Reviewers", or by making step 2 current for "Stale". There is no case where running the current step fails because its executable is missing. I want a "NoProgram" row that expects false and "StepExecError", the same result as "Stale".

I make step 3 current, as the mandatory case does, rather than step 1. That keeps the test away from the assignment changes, which only touch step 1. Then I cast step 3 to IJTXStepType and set ProgramCalled to a path that does not exist, "/no/such/program". I do this inside the same Ui.Run block, so the change happens on the UI thread like the others. The flag is false, which I probably read as "no skip path", as with "Stale". The test needs to check that the error key comes back instead of an unhandled exception. I should still confirm that the execute path turns a launch failure into StepExecError and does not raise a different message.